Every button on this form's toolbar (adding a knowledge point, adding a sibling, adding a child, edit, delete, full-text search) is wired to one click handler named `tlspmi_d_Click`. That name suggests it belongs to one button, which is misleading, since it serves all six. The handler should get a name that reflects its shared role. Behaviour must not change: each button should still raise the same notification as today. This is part of a wider naming cleanup across the project that fixes unclear or misspelled identifiers.

Right now `tlspmi_d_Click` is the single `Click` handler for six tool strip items: `tlspmi_addzs`, `tlspmi_tongji`, `tlspmi_xiaji`, `tlspmi_update`, `tlspmi_delete` and `tlspmi_selectall`. Its comment says subscribers receive the button's `Name`. So the handler tells the buttons apart by the sender's name, not by having one method per button. The `_d` suffix makes it look like it belongs to one control, but none of the six is named that way. It is unclear what the `d` was meant to mean, and it misleads anyone reading the wiring code. The other edits in this cleanup fix similar naming slips, such as `doument`, `srot` and `savavalue`, so a neutral `tlspmi_Click` fits.

I am renaming the method and every `+= new System.EventHandler(...)` subscription in the designer section together, all six of them. If I miss one, the build breaks, because the method reference no longer resolves. An alternative is to split the handler into six per-button methods, which the designer would generate by default. That would change behaviour and probably the notification contract, since subscribers match on the `Name` string. I am keeping it as a pure rename. The method body and the button `Name` values stay exactly as they are, so whatever listeners match on remains the same.

Edge cases: nothing else should refer to `tlspmi_d_Click` by name. Even so, I still need to search the project for other references, such as a `.resx` file, reflection, or code that unhooks the handler with `-=`. Any of those would have to change too, or they would quietly stop matching. Because the handler is private, outside code probably cannot reference it directly. The WinForms designer keeps the wiring in `InitializeComponent`, so I need to make sure the designer file and the code-behind agree after the rename. Otherwise the designer will fail to load the form.

For testing, the build succeeding already proves all subscriptions resolve. Beyond that, a check should click each of the six buttons, or call `PerformClick` on it. It should then assert that a subscriber receives that button's exact `Name` string, such as "tlspmi_addzs" or "tlspmi_selectall". It should also confirm each click arrives exactly once, which shows that none of the handlers were dropped or attached twice.